The camera-space normal in ObliqueNear's clip-plane setup carries an unclear name, `xnormal`, and is turned into a Vector4 through a redundant explicit cast. The code should read plainly, with a clear variable name and no needless cast, while the oblique near-plane projection behaves exactly as before.

Right now I transform -Vector3.up into camera space with worldToCam.MultiplyVector, normalize it into a local named `xnormal`, and cast it explicitly with (Vector4) to build clipPlane. Then I set clipPlane.w to minus the dot of that normal with the camera-space plane position, and pass the result to CalculateObliqueMatrix. The `x` prefix tells a reader nothing and suggests an x axis that isn't involved. The explicit cast is noise too, because Unity's implicit Vector3-to-Vector4 conversion already sets w to zero, and w gets overwritten right after anyway.

So I rename the local to `normal` at each of its uses and drop the cast. It is purely cosmetic. The math, the -Vector3.up direction and the projection assignment stay identical. No other code can see the local, so nothing else has to change. A check only needs to confirm that camera.projectionMatrix comes out the same as before for a fixed camera and plane.